Group scaling in the multi-selection view models gives wrong results when the group scale is not 1. The group's Scale is meant to act as a relative factor on each model's own scale. Today, moving the group scale from 2 to 3 doubles every model instead of growing it by 1.5, and moving it from 2 to 1 does not halve it. Changes should be true proportional changes, whatever the starting value.

The Scale setter stores the new group scale and turns the change into a modifier, `value - scale + 1f`, which multiplies each model's scale inside a composite command. That is a difference plus one, so it only equals the real ratio when the old scale is 1. The code comment even says 2 to 3 gives 2, not 1.5. The `scale` field also starts at the default Float3, which is probably all zeros, so the subtraction has been quietly computing the first step from 0, not from the 1 it assumes. I am replacing the difference with the per-axis ratio, `value.X / scale.X` and likewise for Y and Z, so each change is a true factor. Keeping the additive form and tweaking it cannot give proportional results. The sibling MultiPartViewModel uses the same formula and needs the same fix so both behave alike.

Dividing makes the initial value matter. I am initialising `scale` to (1,1,1) in both places so the first edit divides by a real identity and not by zero. Any axis that is later set to 0 would still give an infinite or NaN factor on the next change, so that needs a look. Tests should check that 1→1.5 gives 1.5, 2→3 gives 1.5, 2→1 gives 0.5, and that the first edit from the default works correctly.